Checking whether an error text is already recorded fails on MySQL when the text contains a backslash, for example a Windows path like "Pfad C:\". The lookup should find the stored text exactly as written, so duplicate error records are recognised on both Access and MySQL.

The lookup builds one filter string, ErrText = '...', doubling single quotes so that O'Brien stays a single literal. It then hands that string to ErrRec_existsMySql or to the Access path, depending on modGlobals.dbAdressen.IsMySQL. The old comment assumed one string could be valid in both dialects. That holds for quotes but not for backslashes. MySQL treats a backslash inside a literal as an escape, so "C:\Temp\neu" loses characters, and a trailing "C:\" escapes the closing quote and breaks the statement. Access treats the backslash as an ordinary character.

So, for MySQL only, I double each backslash before the quote doubling. Doing it first means the two replacements never affect each other. Applying it in both dialects would corrupt the Access match. The misleading comment goes. A test should insert texts with embedded and trailing backslashes and assert that ErrRec_exists finds both.